In the popup view model, the Viber connect success handler names its cast command variable after Facebook, and the Facebook handler uses an unclear numbered name. This misleads anyone reading or editing the connect flows. Give each variable a name that matches its own command, with no change in behavior.

Two IfOk callbacks cast the incoming cmd to a concrete command and read Dto.Error from it. In the Facebook callback the local is connectFacebookCmd1, which reads like a stray copy of the outer connectFacebookCmd. In the Viber callback the same name, connectFacebookCmd1, holds a ConnectToViberCmd. That name was probably carried over when the handler was copied. It compiles fine, but a reader could easily think the Viber path is reading Facebook data.

I'll rename the locals to facebookCmd and viberCmd. These are short and do not clash with the outer connectFacebookCmd and connectToViberCmd variables. Each rename stays inside one lambda and is used only on the line that follows it, so nothing else needs to change. Logic, casts and error checks stay the same. No new test is needed. The existing behavior of the Facebook and Viber connect flows, for both null and non-null Error, should still pass unchanged.